When the geolocation popin's confirmation dialog is answered, code that awaits the location check can resume before the popin context's callback has handled the response. So it may see stale state. Awaiting the check should only finish once that callback has run.

Today both dialog handlers in the location check, the distance warning and the error message, complete the TaskCompletionSource first and only then invoke geolocationPopinContext.Callback(response, false). SetResult can run continuations inline. An awaiting caller, or a continuation registered with ExecuteSynchronously, can therefore run before the callback, and it observes whatever the callback would have set as still unset. The fix is to invoke the callback first and complete the task afterwards, in both handlers. I am not switching the TaskCompletionSource to RunContinuationsAsynchronously. That only delays the continuation to another thread, which is a race rather than a guaranteed order. The same ordering exists in the other service variant and needs the same swap. If the callback throws, the task now never completes, so that case probably deserves a look.

The test should attach a synchronous continuation to the verification task that captures the callback's result. It should then assert that the value captured at completion equals the final result.